When a command is sent to two paired hearing instruments, ExecuteCommand reports only the result from the last device. A failure on the first device is hidden whenever the second one succeeds, so callers believe the command worked everywhere when it did not. The method should return true only if every device succeeded, and false after an exception.

Right now ExecuteCommand loops over the paired hearing instruments, runs the command on each through a switch, and overwrites cmdExecutionStatus every time. Whatever the last device returned is what the caller gets. The existing comment already admits that a failure on the first device is masked by a success on the second. The catch block logs the BluetoothLeException, tracks it, and notifies the _commandProcessorCallbacks. It never clears the status, so if an earlier device succeeded and a later one threw, the method can still return true.

I could rewrite the loop to AND every result into cmdExecutionStatus, but it starts as false and is assigned inside each switch case, so that would mean touching every branch. Instead I'm keeping cmdExecutionStatus as "last device's result" and adding a separate anyDeviceFailed flag. I OR the negated status into it after the switch on each iteration. I also force cmdExecutionStatus to false in the catch block. The method then returns cmdExecutionStatus && !anyDeviceFailed.

The default case leaves the status untouched, so on the first device it counts as a failure. That matches the current behaviour for a single device.

Tests should cover:
- a failure on the first device with a success on the second returns false
- success on both returns true
- an exception after one success returns false
- the single-device result is unchanged